The daily reward never appears. The daily check finishes without doing anything, so players never see the day's prize, and a new day does not offer a reward for the current streak. Separately, local rooms made from the multiplayer panel ignore the map and match style the player picked there. Both should follow the player's progress and choices.

Right now CheckDailyPrice is an empty coroutine that yields break immediately. Callers start it, but the server time is never fetched and CheckDaysPlayed never runs from there. I'll have it first yield on GetTimeDate(true) and only then call CheckDaysPlayed, so the streak logic sees fresh server time. Inside CheckDaysPlayed, the branch for a new day already updates daysPlayed and saves it to PlayerPrefs, but nothing is offered to the player. Right after that save I'll set RewardsSelectedIndex to daysPlayed and show pnlRewards. ClaimYourPrize already pays the selected slot, so I don't need a second payout path. It still needs a look whether daysPlayed can exceed the number of reward slots after a long streak, and whether the stored time gets overwritten before the comparison on that path.

LocalRoomsFromMultiplayer sets IS_LOCAL_GAME but never reads the panel's choices. I'll copy what StartMultiplayer does: take tableNumber from the ScrollRectSnap currentSelectedIndex on coverflowMaps' parent, plus one, and set Constants.DEATHMACH from TeamDeath == 1. A test should check that a new day shows the panel with the right index, and that a local room uses the chosen map and mode.